Several test classes that build app scenes repeat the same setup and teardown, each written out by hand. In setup they reset the engine, clear prefs, create a sprite database, set frame time, write the card sheet into a temp Resources folder, build the card pool and scene parts, and wire the sprite cameras. Teardown undoes all of it. Each class also carries its own identical Run(frames) helper. The copies have already drifted: some fixtures clear ResourceDatabase.Current and others do not. I want one shared way to begin and end these scenes, so each fixture only states what is particular to it.

In this fixture, the constructor calls Engine.Reset, PlayerPrefs.DeleteAll, a new SpriteDatabase and AppScene.FrameTime(0.05f). It then makes a temp folder with Story/Cards.xml from AppsBookTests.CardsSheet, points UNITY_STANDIN_RESOURCES at it, and calls MakeCardPool and MakeSceneParts. Last it calls SetCameras on Camera.main. Dispose nulls the sprite, resource and pool databases, resets the engine, stops time and restores the environment variable. It also keeps a private Run that steps the engine at 0.05f. DrivingAndMenuTests and StreamingTests hold almost the same lines, and AppsBookTests and AppsMiniGamesTests hold the same start-up steps.

I am moving the generic pieces into a static TestScene helper: Begin, End(savedResources), Run, plus the NewResources, MakeCamera and SpriteCameras helpers that AppsBookTests calls. This fixture imports it with using static, so Begin(), End() and Run keep their short names in the test bodies. The card-specific parts go into AppsBookTests.CardsResources and AppsBookTests.CardsScene, next to CardsSheet and MakeCardPool, not into the generic helper, because only some fixtures use the card sheet. CardsResources takes extra folder names because AppsBookTests also needs a Language folder.

Order matters. MakeLanguage still runs before the scene parts are made, as it did before. Fixture-specific cleanup, such as GoogleIAB.Reset and Control.HitMask = -1, stays in each fixture, and the temp folder is still deleted after End restores the variable. End must clear everything the old teardowns cleared, including ResourceDatabase.Current, which AppsBookTests did not clear. The existing tests are the check: they should pass unchanged, and tests run one after another should not leak state between them.